The `IndexType` enum is used inconsistently across the database layer. Different files compare against different member names for the same logical index kind: `NumLogic`, `Boolean` and `Logical` for true/false indexes; `Text`, `Free`, `_Free_` and `FREE_TEXT` for free-text indexes; `Term`/`term` and `Text` for term indexes; and so on. The index maintenance code in this file checks for `NumLogic` when deciding which logical-key types need their old keys deleted and their index checked. Every index-type comparison here should use the one agreed set of enum names, so the code builds against a single enum and logical indexes are handled consistently.

In this file, two places decide how an index is maintained. The first decides whether `DeleteKeys` runs for an index before reindexing. The second, which appears twice in near-identical loops, decides whether `CheckIndex` runs for a record against its old version. Both test `indexInfo.LogicalKeyType` against a list of `IndexType` members. For the true/false index kind, that list currently names `NumLogic`. Other files that handle logical indexes, such as the search generation and key processing code, are moving to `Logical` in place of `Boolean`. So `NumLogic` is one of several names in use for what is evidently the same concept.

The root problem is that the enum member names drifted and each file picked its own spelling. The fix is to settle on one vocabulary, with `FreeText`, `Text`, `Integer`, `IsoDate`, `Date`, `DatePeriod` and `Logical` as the canonical names, and update every comparison to match. In this file the other members already tested (`FreeText`, `Compound`, `Word`, `Date`, `LoanDates`, `Numeric`, `Sequence`) appear to be on the agreed names already. So the only adjustment here is replacing `NumLogic` with `Logical` in all three conditions. I could add an alias member to the enum instead, but that would preserve the confusion rather than remove it. I'd rather have a single name that the compiler enforces everywhere.

One thing needs a careful look. `NumLogic` might not have meant exactly the same as `Logical`. If it was meant to cover numeric or logical keys together, renaming it to `Logical` would narrow behaviour. `Numeric` is listed separately in the `CheckIndex` conditions, which suggests the split is already explicit there. The `DeleteKeys` condition, however, lists only `FreeText`, `Compound`, `Word` and the logical type, with no `Numeric`. I should check in the enum definition whether `NumLogic` was one value or an alias before assuming the rename changes nothing. The remaining uses of old names in files I haven't touched also need to be updated, or the build will fail.

A test should confirm that a record with a logical index has its stale keys deleted and its index checked on update and on reindex. It should also confirm that free-text and date indexes keep following the same paths as before.